The barrage page on the role panel's effects tab has no test. When the server sends the list of spectator barrage frames, the page should show the chosen frame's text, including where it was obtained, and fly a preview bullet in that frame across the page. Pressing submit should ask the server to use that frame. None of this is checked today, so a regression in how the list is read, how previews spawn, or which id goes out on submit would slip through unnoticed.

The social tests already drive panels headlessly. They log in, open the panel, wait with RunUntil for EUIState.Open, feed server messages through Receive, and read back what went out with Sent<T>. For the barrage page I open RoleInfoPanel and switch to tab 4 to reach RoleEffectsChildPanel. Then I receive a Proto_SC_Frame of type "发送观战弹幕列表" holding one box: Id 2, Memo "活动获得", Status 1, with BarrasUseIndex at -1. The page seems to refresh on a timer, so my wait condition calls Timer.Update until BarrageChildPanel is open and m_Txt_BarrageObtain reads the memo.

Previews are the harder part. The page probably spawns a bullet every 0.2 s by instantiating a template object and calling GetComponent<SampleBarrageAnim>() on the result. Under the placeholder UI that template has no SampleBarrageAnim, so the call would come back null. UIPlaceholder has to learn the pattern Instantiate(m_Obj_X, …).GetComponent<T>(). When it sees it, it attaches T to the template and fills T's serialized fields, which needs EntityPlaceholder.fill made internal. It also attaches whatever T itself fetches with GetComponent. I would rather teach the placeholder this general rule than special-case this one panel. I call SpwanBullet directly instead of waiting on the timer, then assert that some bullet under m_Obj_BarrageRoot shows the default "大佬加油" text.

For submit, I first drain the frame messages already sent so older requests cannot confuse the check. After invoking m_Btn_BarrageSubmit, I expect exactly one Proto_CS_Frame, of type "使用观战弹幕框" with Id 2. The whole test sits in a try/finally that closes the role panel, so it leaves nothing open behind it.